The editor can open RTF files but cannot start a blank document, and should open with one when no files are given. The Navigate menu gets an entry per tab, but choosing it should switch to that tab, and closing a tab should remove its entry. The Cut, Copy, Paste and Print toolbar buttons do nothing. Clicking a link, inserting a date/time format or Tamil numeral, the installed-fonts dialog, Justify and Page Setup should all work. Printing after a preview produces no output. These are everyday editing and printing actions, so they need to work.

Right now the open routine builds the ExtendedRTB inline. It sets the font family from My.Settings.DefaultFont at 11 points Regular, the colours, DualFont, forced scroll bars, the selection margin from the View menu check, HideSelection off and the Tag "Unchanged" dirty flag. It loads the file, adds the tab and selects it, then adds a Navigate item carrying only the caption text. Several routines are referenced but probably have no body in this class: LinkClicked and TabNavigation_Click through AddressOf, JustifyText from the Justify item, SelectFromInstalledFontsToolStripMenuItem_Click from another handler, and probably Allformat_Click and customFormat_Click from the date/time menu builder. The build should confirm which ones are missing. The four toolbar handlers are empty.

For New I don't want to copy all that box setup a second time. I'll move it into one AddDocument routine that takes the prepared TabPage and a file name. The load runs only when the name isn't Nothing. The order stays the same: the load comes before the tab and menu entry are added, so the open path keeps its promise that a failed load leaves no tab and no Navigate item. New makes an "Untitled n" page with Tag "NewDoc" and passes Nothing. The other file's Editor_Load calls New when NewStart is True, so the form opens with one blank document.

Navigation is the part the current code can't do. The menu item knows only its text, and two files with the same name in different folders give identical captions. So I'll put the TabPage itself in the item's Tag. TabNavigation_Click then selects sender.Tag directly. This relies on late binding, as the other sender.Text handlers here do. To remove the entry when a document closes, I'll handle docTabs.ControlRemoved and drop the item whose Tag Is e.Control. I leave the loop right after the remove, so the iteration never continues over a changed collection. Items without a tab Tag never match.

The small handlers are simple. The toolbar buttons call their menu counterparts. Allformat_Click and TamilNumeral_Click insert the sender's text at the selection. customFormat_Click asks through InputBox, which returns an empty string on Cancel, and inserts nothing for an empty answer. LinkClicked passes the link text to Process.Start. For the font dialog, SelectionFont is Nothing when the selection mixes fonts, so I seed the dialog only when it isn't. JustifyText defers to the box's JustifySelection. Page Setup loads and stores My.Settings.Page_Settings. Per the settings partial, that value lives only for the session.

The print bug comes from the shared PrintDocument1. After a preview it keeps the preview controller, which renders to pages and sends nothing to the printer. So I'll set a StandardPrintController just before Print(). I prefer that to changing the preview code, because any future preview would cause the same problem again.

Edge cases to keep in mind: the untitled number comes from the tab count, so after closing tabs two documents can share a caption. The Tag-based navigation handles that where text matching wouldn't. The New path has no Try, but it loads nothing, so that seems acceptable. Tests should check:
- New adds a selected tab tagged "NewDoc" whose box is tagged "Unchanged".
- Opening two files with the same name gives two entries that each select their own tab.
- Closing a tab removes exactly its entry.
- The toolbar buttons act like the menu items.
- Cancelling the custom format inserts nothing.
- Printing after a preview reaches the printer.